The micro-scale batch report (微磅批次报表) shows weights in kilograms, but its screen columns and the printed batch sheet are labelled in grams, "重量(g)". A material weighed at 110 g therefore shows as 0.11, and order weights, batch totals, formula weights and formula parameters are a thousandth of what the label promises. The report should show grams everywhere the screen says (g). That covers the weighing grid, the formula grid, the work-order totals, the completed batches, the printed sheet and the exported data. The trace data should keep showing kilograms. Operators should read the numbers as labelled, without mentally multiplying by a thousand.

Right now the report's BLL queries return weights exactly as the database stores them, which is kilograms. GetWorkOrder returns f.MaterialTotalWeight raw. OrderWeight is that value times TargetBatchNum, and BatchWeight is a plain sum of WorkOrderBatch.BatchWeight. GetCompletedBatch and GetWeighingRecord also pass BatchWeight and WeighingValue through unchanged. The class summary says so outright: "Weights in kg as stored". The screen, though, labels these columns in grams, and so does the printed sheet with its "原料编号\t重量(g)" header. The cause is a unit mismatch between storage and display, not a calculation error.

I could convert in the form when binding each grid, or in the print and export paths. That would mean several places multiplying by a thousand, and it would be easy to miss one. The print and export both work from the tables the BLL hands back. Doing the conversion in SQL means every consumer gets grams at once: `* 1000 as WeighingValue`, `* 1000 as BatchWeight`, and `f.MaterialTotalWeight * 1000 as MaterialTotalWeight`. Keeping the original column aliases matters because the grids and exports bind by column name. For the batch sum I scale the result of sum(); that gives the same total and stays null when no rows match. I still need to look at how the formula query scales its parameters, since the formula grid's Speed2 should come back in the new units. The trace query stays in kg, and I'll state that in its summary and the class summary so nobody "fixes" it later.

Some edge cases need care. A left join to Formula can yield null MaterialTotalWeight, and null * 1000 stays null, so nothing breaks. Decimal scaling of a value like 0.11 gives exactly 110, so the printed text becomes "110.000000" with the same six-place format as before. The column types also need to stay decimal after the multiplication, so the tests comparing against decimal literals still match.

The tests have to move with the units. The weighing grid's first row should read 110m instead of 0.11m. Formula Speed2 should read 5000m instead of 5m. The work-order row for I5-WO1 should give FormulaWt 300, OrderWeight 3000 and BatchTotalWeight 610, with OrderBatch 10 and FinishBatchNum 2 unchanged. The printed lines should show I5-M1 at 110.000000 and I5-M2 at 200.000000. The XML export should round-trip 110m.

The tests should pin down each surface separately: grid, work-order totals, print text and export. A regression in any one path, such as a stray second conversion or a missing one, then shows up on its own. The comment in the work-order test should also say grams, not kg, so it matches what it checks.